When a custom method's rows are imported, only the first row that has a quantitation result fills the shared result dictionary, so keys that appear only in later quant results are lost. Values such as the Factor from a second sample's quant result should reach every measurement of that method.

Today, the first non-empty quant string, deserialized through DeSerializeSpectrumResults and GetQuantResultDictionary, seeds customResultsDict. Every later quant result is read but only used to mark its record as a standard and to set QuantMethodState. If the first row that reaches this point brings only curve data, or its quant result lacks keys that a later row carries, those keys never land in the shared dictionary. Measurements that draw on the shared results then miss values like Factor.

I keep the seeding from the first result as it is. Afterwards, for each result I add any key from tempCustomDict that customResultsDict does not yet contain. I am not overwriting existing keys, because that would let later rows silently replace values earlier rows set. Adding only missing keys also avoids duplicate-key exceptions from Add. The existing QuantMethodState check runs after the merge and stays unchanged. A test should import a curve-bearing first row and a second row whose quant result carries Factor 0.5. It should then assert that every MeasurementCmd blob holds that Factor.